The preferences test for Game.Start takes a FileShare value as its theory parameter and then works out a "read" flag from it. Reports and assertions should speak directly about whether the preferences file can be read. That makes each case clearer to read and to diagnose when it fails.

Right now Job01 is a theory over FileShare.Read and FileShare.None. The first thing it does is compute read as share == FileShare.Read, and every assertion compares the checkboxes against that flag. The FileShare value only matters as the argument to Game.Start. The thing the test really varies is whether the preferences could be read. I plan to make the parameter a bool read with cases true and false, and map it back to FileShare.Read or FileShare.None inline in the Game.Start call. Keeping FileShare as the parameter and renaming things would still leave the derived comparison in place, so I'm not doing that.

The mapping has to stay exact so the behaviour doesn't change. True must still open the file with Read sharing and false with None. The assertions on silentCB, skipIntroCB and RealTimecheckCB stay as they are. The test should still show that unknown keys, the malformed "forse" value and the bare "SILENT" token are ignored when the file is readable. When the file cannot be read, none of the preferences should be applied.